On touch devices, tapping a TextField does nothing useful. No on-screen keyboard appears, so users cannot type into text fields at all. Tapping a field should bring up the device keyboard with the field's current text. Typing should update the field as it goes. The keyboard should go away when the user finishes, when the field loses focus, or when the helper is released. Without this, text input on mobile is simply unusable.

TouchInputHelper already has the hooks for this. It has handleTouchKeyboardFocusIn and handleTouchKeyboardFocusOut, an onTouchKeyboardFocusOut listener, an Update method and releaseAll, but the two handlers and Update are empty and the loop in releaseAll does nothing. Nothing ever opens a TouchScreenKeyboard. The focus-out listener also reads e.currentTarget. If the listener is attached to the stage rather than to each field, currentTarget is the stage, the cast to TextField gives null, and focus-out never reaches the handler. I'll switch it to e.target, which is the field that actually lost focus. I should still check where this listener is registered, to confirm that target is correct in every case.

I'll keep one keyboard and the field it belongs to as instance state. On focus-in I close any existing keyboard first, then open a new one with the field's text. On focus-out I only close the keyboard if the field is the one the keyboard is serving, so a stale focus-out from a previous field can't close the keyboard for the new one. Update copies keyboard.text into the field on every frame and closes the keyboard once done is set. A single closeKeyboard method sets active to false and clears both references, and releaseAll calls it on every instance. Tests should check that switching focus between two fields leaves only one keyboard open, that focus-out on the old field leaves the new keyboard alone, and that done clears the state.